The report builder still calls BTCriteria.AddDateRangeCriteria with the date attribute cast to int. That call should now take the typed GLTransaction and GLPosting attribute enums directly, so that the report code keeps building against the reworked ledger API. The date filtering for the report should stay exactly as it is.

The builder adds date range criteria in two places. One is on GLTransaction.TransDate, but only when ObjectIds is null; when ObjectIds is given, the date range is ignored and trust transactions are included, so the chosen entries always appear. The other is on GLPosting.TransactionDate for each account's postings. Both calls pass the enum cast to int. Across the project the ledger API is being reshaped: enum members are renamed and LedgerEntity names change, as the other edits show. The int casts probably no longer match what AddDateRangeCriteria expects. They also lose type information.

I am dropping the casts and passing GLTransactionAttributes.TransDate and GLPostingAttributes.TransactionDate as they are. I am not adding new overloads here. The entity argument and Dates stay the same, as do the Equal criterion on GLPostingAttributes.AccountId and the postings.Load call. It still needs a check that AddDateRangeCriteria takes the enum, or a common base, in its new signature. A test should show that a report run with ObjectIds null and a date range returns only transactions inside that range. It should also show that each account's postings are still limited to that range.